Writing settings from the 330 G2 form has two problems. An empty or non-numeric HART final assembly number, or a polling address outside 0 to 255 in fixed-current mode, throws an exception mid-write, unlike the counters, which tolerate bad text. Both should instead leave the device value at its default. The same parsing fix is wanted on the 530 form. Also, enabling error correction always sets sensor correction mode 1, even when system error correction is selected. That choice should be honoured as mode 2.

Today, when CheckBoxErrorCorrection is checked, the write path sets ErrorCorrectionSwitch to true and hard-codes My330_G2.SensorCorrectionSwitch to 1. RadioButtonSystemErrorCorrection is never consulted, so the system correction option cannot reach the device. I will branch on that radio button: 2 when it is checked, 1 otherwise. The sensor option keeps its current value, and the unchecked branch stays as it is.

The parsing problem is the unguarded Convert.ToUInt32 on textBoxHartAssemblyNumber and Convert.ToByte on TextBoxHART. The existing comments say so: both conversions throw on bad text, and there is no try block around the assembly number, unlike the counters below. That means one bad field aborts the whole settings write. I could wrap each call in try/catch like the counters. UInt32.TryParse and Byte.TryParse say the same thing with less noise, though, and they make the rule plain: on failure, skip the assignment so the device property keeps its default. Byte.TryParse covers the 0 to 255 bound on its own, and empty text fails parsing the same as garbage. HartMultiDropMode is still set to 0 in fixed-current mode whether or not the address parses. The non-fixed branch with mode 1 and address 0 is unchanged. The comments need rewording so they no longer say these conversions throw.

The 530 form has identical code against transmitter_530.My530, so it gets the same TryParse treatment and the same updated comments. I should probably look for any other transmitter forms that copy this pattern. Tests should check several things. Empty, alphabetic and out-of-range text for the assembly number and polling address must not throw and must leave the defaults. Valid values such as 0 and 255 must be written through. With error correction checked, the system radio must give SensorCorrectionSwitch 2 and the other option must give 1.